The scripting project no longer builds once its AllRuleBases partial class is assembled from all its source files. Several members of this file are also defined in other source files of the same partial class. These are the thirteen-factor load-case mapping, the b function of x/L, the flooded level z_F, the static flooded pressure P_bf_s, the resultant force F_R and the testing load height z_ST. The compiler therefore sees the same member more than once. I want a clean build where each member is defined exactly once and its behaviour does not change. The repeated text should stay findable rather than be lost.

This file contributes six members to the partial class AllRuleBases. The first maps a load-case index to thirteen combination factors. It recognises LC 0 to 21 and -1; any other value leaves the outputs at zero and returns false. The others are the b function of the relative position x/L, the flooded level z_F as a fraction of D1, the static flooded pressure P_bf_s, the resultant bulkhead force F_R, and the testing load height z_ST. Every one of them also exists in another source file that builds into the same class. For the load-case mapping and b, that is 067_Scripting/src/AllRuleBases.2.cs and AllRuleBases.3.cs. For the flooded-bulkhead and testing members, it is 011_Scripting/src/AllRuleBases.2.cs. In a partial class, two members with the same signature are a compile error, so this is the cause of the failed build.

Deleting the repeated bodies outright would work, but I would lose an easy way to compare the texts later. I prefer to fence each repeated member in a conditional block under a symbol the build never defines, RV5_REPEAT. Each block gets a short comment that names the file holding the single live copy. The compiler ignores the fenced text, the text stays readable in place, and anyone can see where the real definition lives. Other files in the same class get the same treatment. That includes the false-action exception logger, the constructor and Instance accessor, the rts property, the _instance field, the executed-flag fields and the Jan2018 fatigue table. It also means one fenced file can point to another that is itself partly fenced, so I should check each pointer against the target file.

The main risk is that the two copies do not quite agree. The live copy wins silently, so whatever it does is what callers get. Before fencing anything, I need to compare each pair. That covers the LC set and the zero-and-false fallback of the load-case mapping, the 0.45 split and 1.5 weight in b, and the branch order in z_ST. For F_R, only the two longitudinal-bulkhead directions are handled, and any other value leaves F_R at 0 and returns false. The doc comments for b describe the 1.5 weighting in different words, so I should confirm against the kept code which side of 0.45 actually gets it. If anyone ever defines RV5_REPEAT, the duplicate errors come back, so the symbol must stay undefined.

Once the members are fenced, the using for Allegro.Core probably has no users left in this file, and I plan to drop it. The other files lose similar unused usings. I still need to confirm that nothing left outside the fences needs those namespaces. Allegro.TaskExecution and the CsisModel namespaces stay.

A test should pin down that the project compiles without RV5_REPEAT defined and that each member resolves to exactly one definition. It should also pin down that calls give the same results as before. That means the thirteen factors for a sample of LCs, including -1 and an unrecognised index returning false with all zeros. It also means b at x/L = 0.45 equalling 1, and a few z_F, P_bf_s, F_R and z_ST cases on both sides of their branch points.